The window grid dialog is out of step with the current window layout code. Its kind cards and the "Sash" section in the properties panel should show the names meant for grid design, not the general type labels. Each card is also meant to carry a small picture of that kind of cell: its outline and its opening lines, drawn the same way the layout code draws them. Without these fixes the cards and the sash heading are misnamed, and the pictures are missing, so users pick kinds by their code alone.

For each entry in `WindowLayout2.TypeCodes`, the dialog builds a 64‑wide card. It takes the card's label from `WindowLayout2.TypeLabels[i]` and asks `KindPicture(kind)` for an image. It adds the image only if that image is not null. The properties panel does a similar lookup for the "Sash" heading. It finds the index of `area.CellKindOrDefault()` in `TypeCodes` and clamps -1 to 0, so an unknown kind shows the first label. The `Pictures` dictionary is already declared next to the pens, but nothing in this dialog fills it.

I'll switch both label lookups to `WindowLayout2.GridDesignLabels`. The layout code probably now keeps a separate label set for this dialog. Both lookups index by the position in `TypeCodes`, so the two arrays must stay the same length and in the same order. I also need to call `CellKindOrDefault` as a property rather than a method. That member on the layout node has probably changed shape, and I should check its definition before relying on it.

For the picture, I'll use the layout code itself rather than drawing icons by hand. That way the card always matches what the window really gets. I build a 600 by 600 `WindowSizes` with one row, `RowColumns` "1" and `Cells` set to the kind. I run `ApplyParameters` with a 200 wall, then add a rectangle for each `CellRect` from `BuildCells` and a line for each entry from `BuildOpeningLines`. I negate the y values so z is drawn upward. I wrap the result in a `DrawingImage` with `GlassBrush` fill and a 14‑wide `OtherBrush` pen, freeze it, and cache it by kind. The pen looks thick, but the drawing is 600 units across and gets scaled down to the card, so it should be fine. The cache is a plain dictionary, which is acceptable because only the UI thread builds cards. One case still needs a look: what `BuildCells` does with a code it does not know. As written, `KindPicture` never returns null, so the caller's null check only matters if that behaviour changes.

A test should check that `GridDesignLabels` and `TypeCodes` have the same length. It should check that `KindPicture` returns the same frozen instance on a second call for the same kind, and that its geometry is not empty for every code. It should also check that an area with an unrecognised kind gets the first grid‑design label in the Sash section.